The serial port code can hang, most likely a deadlock, when one operation takes the write lock before the read lock while others take them in the opposite order. Separately, the "port not usable" error names the wrong command processor, reporting APP_USB_LOCKED instead of UNKNOWN. Both should be fixed so the port behaves reliably and the error describes the actual state.

Right now this method takes `_portWriteLock` first and `_portReadLock` second, both through `WaitAsyncAndScope`. I expect the other paths in the class take them the other way round, read before write, but I still need to confirm that across the file. If two tasks each hold one lock and wait on the other, they block each other. Swapping the two `using` lines so read is taken before write gives one order everywhere. I prefer that to merging the two locks into one, because other code probably relies on taking them separately. I will grep every use of both locks and check that no path still takes write first.

In the error path, `Who.CurrentCommandProcessor` is set to `CMD_PROCESSOR_UNKNOWN`, yet the exception says `CMD_PROCESSOR_APP_USB_LOCKED`. I will pass UNKNOWN so the two agree. Callers that match on APP_USB_LOCKED need a look. Tests should check that overlapping read and write operations finish without hanging, and that the error carries UNKNOWN.